Almost every method, constructor and property accessor in the codebase carries [MethodImpl(MethodImplOptions.NoInlining)]. This blocks JIT inlining of trivial getters and small helpers for no stated reason and clutters the code. The attribute and its now-unneeded using directive should go everywhere, with behaviour otherwise unchanged.

In this file, HomophoneUnit's static Deserialize(BinaryReader) and instance Serialize(BinaryWriter) are each marked NoInlining, and that attribute is the only reason the file imports System.Runtime.CompilerServices. Nothing in these methods depends on having its own stack frame. Neither the binary layout nor the rule that a zero count is still written as two bytes is tied to the attribute. So I drop the attribute and the using directive, and leave the bodies alone. The same applies to StrokeUnit, the predicates, PinYinConverter, ZryList, ObjectPropertyCompare, DataSourceAttribute and the serial-port class, and in ZryList and DataSourceAttribute I turn the auto-properties back into plain get; set;.

I'm not replacing it with AggressiveInlining. The goal is to let the JIT decide, not to give it a different hint. One thing still needs a check: anything that relies on stack frames, such as StackTrace, GetCurrentMethod or CallerMemberName-style logging. A serialize/deserialize round-trip test should still produce identical bytes.